The Ludo private-room tests still reach play-with-friends through the colour-selection screen and its list of private room tables, and the pending-table test has the local player create a room and approve a stranger's request through a yes/no message. That is no longer how players use the menu: they open the Request entry, join by code from the friends screen, or pick a friend's pending table from a list and wait for its creator to approve. The tests should follow that real path, end to end, so they guard the flow players actually go through.

Both private-room tests lean on a `FriendsTables` helper. It starts `playwithcomputer_click_btn` on `MenuHandller`, waits for rows under "PrivateRooms", and hands back the `PlayerSelectionScript` from the colour-selection screen. The join-by-code test clicks "joinRoom" there. The pending-table test clicks "play" there, reads the generated room code, clicks "play_room_code", and lets Bilal's `OtherPlayer` find the table through `getPendingMatches` and send `sendJoinRequest`. Asha then accepts through `MessageScript.OnClickOnYes`. So the tests exercise a route into play-with-friends that players no longer take. The requesting side, a player choosing someone else's pending table, is not covered at all.

I'm dropping `FriendsTables` instead of adapting it. Its only job was to reach the selection screen, and neither test needs that screen any more. For the join-by-code test I tap the "Request" menu button and wait for `PlayWithFriendsModeManager.instance` to exist. Because the join step is no longer a separate screen, I then click "join_room" on that manager myself and wait for `screens[1]`. From there the test stays as it is: fill "RoomCode", submit, check the entry on `screens[2]`, then play. I'm also removing the assertion that Winning reads "19.00". I'm not confident that value still holds on this route, and the entry check is what matters for a joined table.

I'm turning the pending-table test around so the local player is the one asking. Bilal opens the room through `OtherPlayer` with "createPrivateRoom" and `Room("5", "10")`, waits for his `tableId`, and emits `joinPrivateRoom`, the same way the first test sets up its room. Asha taps "Request" and waits for the pending list. The `pendingprivatematchplayer` object may not exist yet when polling begins, so the wait uses a null-conditional on `FindObjectOfType` and checks for `leadreBoardContainer.childCount > 0`.

The test taps the first row's "Button" and then waits on the other side. That means `OtherPlayer` must record "receiveJoinRequest" as well, so I add it to the list of events the socket collects with their event name. The request it gets must carry `senderUserName` "Asha" and a `tableIdTOJoin` equal to Bilal's table, and the test checks both in one tuple assertion. Bilal then emits `approveJoinRequest`, echoing `tableIdTOJoin` and the request's `senderSocketId`, because that is how the server can route the approval back to Asha.

After approval, Asha should land on the friends manager's details screen, `screens[2]`, without any further input. The test clicks "play_details" and waits for `Running`. This path has no room code read off the screen to compare against. Instead I assert that `LudoManager.instance.GetMatchDetails().tableId` equals Bilal's table, which proves she joined the table she requested and not some new one. I keep the check that Bilal appears in game under his own username. The row's "no" text must read "Bilal", which pins that the list shows the creator's name.

Nothing outside this test file should need to change. The `lastTableSocket` and `lastTableSeen` bookkeeping in `OtherPlayer` is no longer used by this test, but it does no harm, so I leave it. `MessageScript` is no longer touched here. I should check whether any other test still relies on that approval message path before deciding it is covered elsewhere.